Sign-in does nothing today. Both authenticating at startup and connecting to Facebook from the profile page silently never finish, so the player never gets a social id and any flow waiting on authentication hangs. Players who are already logged in to Facebook should be signed in with Facebook. Everyone else should be signed in with their device. Tapping the Facebook button should log in, sign in with Facebook, and report the resulting social id back.

Every method in this authentication service has an empty body. Authenticate, TryAuthenticate, ConnectToFacebook and the private helpers do nothing. IsAuthenticated is never set, and the callback that callers pass in is never invoked. The startup path and the profile page's Facebook button therefore stall. I want to fill these in on top of SignInService, relying on IsLoggedInToFacebook, SignInWithDevice, SignInWithFacebook and LogInToFacebook. Authenticate goes through TryAuthenticate, which picks the Facebook or device path based on the current Facebook login state. ConnectToFacebook logs in first and then chains into the Facebook sign-in.

The method skeletons already mark out this routing, so I'll keep them and not collapse everything into Authenticate. Both sign-in paths should end in one place, a small handler that sets IsAuthenticated and invokes the callback with a CustomAuthenticationResponse carrying the social id. That keeps the two paths consistent. Failure handling in SignInService still needs a look, because if its callbacks never fire, ours won't either.

A test should start the game and check that the saved SocialId equals the device identifier. It should then open the profile page, tap the Facebook button and wait. After that the game should be back on the title screen with no errors, the Connect to Facebook challenge should be logged, and after quitting the saved SocialId should be "fb" plus the device identifier.